In the loser activity tip and the main activity header, the experience-bar fraction is computed from locals named f1 and f2, which say nothing about what they hold. Give them descriptive names so the ratio reads clearly. Behaviour must not change.

In LoserActivityHandler, the tip's uiCurExp.barSize is set from two float copies, f1 and f2, of _curExp and _nextLevelReqExp. The comment above the division already says what these are: with 15 and 250 the bar gets 0.06, the casts stop integer division from truncating to 0, and a zero requirement gives infinity or NaN, not an exception. The names still force a reader to look back at the casts. MainActivityHandler repeats the same f1/f2 pattern for uiExpBar.value, so I'm renaming both, to curExp and nextLevelReqExp, so they match the fields they copy.

I'm keeping the explicit float locals rather than inlining the casts into the division. They make it obvious that the division is done in floating point, which is the point the comment makes. The zero-requirement case behaves as before. A quick check that 15 over 250 still yields 0.06 on both bars is enough to confirm that nothing else changed.